Loading stored data sometimes gives back a truncated payload: the decompressed result is cut short even though the saved file is complete. Saving also always writes an all-zero IV, so the IV stored with each payload never varies. Loads should return the full data, and each save should carry its own IV.

On load, the code reads from the GZip stream into tempbuf in a do/while loop and keeps going only while count == tempbuf.Length. A decompression stream may return fewer bytes than requested before it reaches the end, so a short read stops the loop early and _data ends up truncated. The right end signal is a read that returns zero, so the loop should continue while count > 0. Writing a zero count to ms on the last pass does nothing, so that stays harmless. A test should round-trip a payload larger than tempbuf, and one whose length is an exact multiple of it, and compare the bytes.

On save, tdes.IV is set to new byte[8], yet the IV is already copied in front of the ciphertext in withiv. Calling GenerateIV gives each save its own IV, and the stored layout stays the same. The read path probably takes the IV from those leading bytes. I still need to check that it does not assume zeros. A test should decrypt two saves of the same data, confirm both give back the input, and confirm their stored IVs differ.